In the guild donation panel, typing text that is not a number into the coins field throws and breaks the panel. The check against the player's own coins also does nothing: it never cuts the entry down. Non-numbers should count as nothing and send nothing, and an entry above what the player owns should drop to what they can afford.

Right now CheckEnterCoins and SendNewCoins both read CoinsInput with Convert.ToInt32, which throws on empty or non-numeric text. The affordability check in CheckEnterCoins is also wrong in two ways. The field is in hundreds of coins, but it compares CharParametes.Coins directly against count. And when the check fires, it writes count back into the field, so the text never changes. The 10000 cap works, but the player's own limit does not.

I'll parse with int.TryParse, which leaves 0 when parsing fails. In SendNewCoins, 0 then falls into the existing Value <= 0 branch, so junk text is ignored the same way a zero amount is. For the player's limit, I'll divide Coins by 100 before comparing and write that value into the field. Someone with fewer than 100 coins will then see 0. The 10000 cap still runs first. The page fields in the members and requests sections use the same Convert.ToInt32 pattern and need the same treatment. A test should give the player 85000 coins, enter "2000", and expect the field to read "850".